Several test classes that drive the main window each carry their own copy of the same setup and teardown. Each one makes a fresh data file, clears the handlers earlier modules left on Context, shows a main module, closes it afterwards, and answers dialogs with timers that report failures at dispose. The copies have already begun to drift. The settings tests should keep exactly this behaviour, including fresh options and zones read from their own data file. They should state only what is particular to them, so the shared parts live in one place.

Right now SettingsTests does everything itself. Its constructor initializes a data file under a temp directory and resets the session. It nulls the static SessionChanged and SessionSaved handlers on Context and replaces Context's options with a new Options. It clears the cached zones on Units, builds a MainModule, turns off AutoOpenProjects, shows the view and pumps events, and then writes rides.gpx. Its Dispose closes the view when the module is still alive and asserts that no dialog error was recorded. It also keeps private copies of Get and of Answer. Answer starts a 50 ms timer that polls for a visible dialog, gives up after 200 ticks, fills it and clicks OK through the non-public OkButton property. Views1Tests and JobTests carry near-identical code. JobTests has already grown a timers list and a ForgetModule step in Dispose that the other two lack.

The shared base MainWindowFixture now holds the data file, the main window, the timers and the error reporting. I can make SettingsTests derive from it and drop its own fields, constructor body, Dispose, Get and Answer. What stays particular is resetting options and zones. This has to happen before each MainModule is built, because the module reads them from the data file at startup. The fixture gives me a BeforeStart hook that ShowMainWindow calls right after forgetting the old handlers and right before constructing the module, so I override that. I could instead reset them in the SettingsTests constructor, but that runs after the base constructor has already made the module, so the stale options would already be read. Putting the reset into the base for everyone is also wrong, since it is this class's concern.

BeforeStart is called from the base constructor, before the SettingsTests constructor body runs. The override must therefore touch no instance fields of this class. It uses only reflection on static fields of Context and Units, so it is safe in that sense. The rides.gpx file still gets written in the SettingsTests constructor. It uses dir, which the base sets before showing the window, so the file exists by the time any test body runs. The directory name changes from the old "velratec-settings-" prefix to one built from the type name, which nothing should depend on.

Teardown becomes slightly stricter. Timers are disposed, and the Context handlers are cleared again after the module closes, not only before the next one is made. The using directives for System.Windows.Forms and DevExpress.XtraEditors are then unneeded here. The tests in this file still call Answer and Get. I need to check that their call sites fit the shared helpers' signatures and adjust any that do not.

The existing settings tests are the check. New data files must still get the default zones, and category colours and a region's weather station must still apply through the main module on the fresh file. Failures inside answered dialogs must still surface as failed asserts at dispose. Running the settings tests after the job and view tests also matters. It pins down that options and zones left by an earlier class do not leak in.